The clock test carries its own hand-written loop that polls `Application.DoEvents` with a 5-second deadline. The `Game` test helper already does the same thing, but only as an instance method. The goal is a single shared way to pump messages until a condition holds, usable without a game instance.

The clock test builds a clock, starts it, and then spins on `Application.DoEvents` until `getTime()` stops being zero or five seconds pass. That is why this file needs `System.Windows.Forms`. `Game.Pump` does the same job with a 10-second deadline. It is an instance method, though, so a test with no `Game` object cannot reach it. The fix is to make `Pump` static. The clock test then calls `Game.Pump(() => clock.getTime() != TimeSpan.Zero)` and no longer needs the forms import.

Making `Pump` static means every existing `g.Pump(...)` call has to become `Game.Pump(...)`, or plain `Pump(...)` inside `Game`. That covers `Revealed` and the two game tests. The clock test's deadline grows from five to ten seconds. That is harmless because the loop exits as soon as the condition holds. The test still asserts zero before pumping and exactly one second after, and then checks that adding three minutes gives 3:01.